The options that say whether a note is needed on an application action have overlapping, inconsistent names. The email-token handling checks for `Mandatory` when deciding whether to ask for a note, and the application-line confirmation compares against `TRUE` to decide whether to accept. Readers cannot tell whether these mean the same thing, and new code can easily pick the wrong one. I want one clearly named option for "a note is required" used everywhere. Today's behaviour must stay exactly the same: the same prompts for a note and the same accept/reject outcomes.

Each email-token case in this controller guards on the note rule before acting. `CancelOwnApplication`, `RejectApplication` and `RejectDelegationSignalR` read `token.NoteReject`. `AcceptApplication`, `FinalAcceptApplication` and `AcceptDelegationSignalR` read `token.NoteAcceptance`. If that rule equals `NoteFieldOptions.Mandatory` and `param.Note` is null, empty or whitespace, the action returns Ok with the token type, the application id and `Details = true`, so the caller collects a note and calls again. In another controller the confirm paths pass `value == NoteFieldOptions.TRUE` as the `@accept` argument to the stored procedures.

The problem is naming, not logic. `Mandatory` and `TRUE` are two spellings that probably stand for the same underlying value, and that makes it unclear what a comparison means. I'll fold them into a single name, `Required`, and point every comparison at it. I could keep the old names as aliases, but then both spellings stay in use and drift again. Renaming them outright makes the compiler flag every remaining use.

The main risk is the underlying value. The renamed member must hold exactly what `Mandatory` held. Otherwise tokens or settings already stored would stop triggering the note prompt, or the confirm paths would flip their accept flag. I still need to check how `NoteFieldOptions` is defined, whether its values are persisted or sent to a client, and whether `TRUE` and `Mandatory` really shared a value. If they didn't, merging them would change the confirm behaviour and would need more thought. Apart from the renamed constant, the whitespace check and the early return stay as they are.

Other places that use these names, the definition itself and any front-end or configuration that spells them out have to change together with this file. Tests should cover every token type. A required rule with a blank or whitespace note should return `Details = true`. A required rule with a real note should go on to the action. A non-required rule with no note should also go on. For the confirm-line paths, `@accept` should be true only when the value equals the required option.